The customer sheet on the order screen has two problems. First, the "new customer" heading, both above the new-customer fields and on the find tab, shows the raw string. It is not filled in with the venue's terminology the way the other sheet strings are. Second, right after a customer is saved and attached, the sheet can work from an out-of-date ticket. The "attached" flash can show no name, and the body can keep showing the search and attach controls instead of the locked customer card. The sheet should always show the current ticket, with correctly worded titles.

Today the sheet's body rendering and the save handler both read `_ui!`. That is the screen's snapshot of the ticket, and it is renewed only when a queued render runs. The save flow runs in this order: `Ctl.SaveCustomerAsync()` runs, then the name for the flash is taken from `_ui!.Customer`, then `QueueRender()` is called. So at the moment the name is read, the snapshot has not been renewed yet. The customer may still be null there, and the flash's `name` comes out as an empty string. `RenderBody` has the same weakness. It decides between showing `attachHost` and the locked card from `ui.Customer`, and it builds the tab labels from `ui.Movement` and `ui.CustomerTab`. When it runs before the queued screen render, it draws the ticket as it was. The `!` also assumes a snapshot already exists. If the sheet opens before the screen's first render, as an "open customer with no guest yet" path might, that assumption probably does not hold.

The fix is to read the ticket fresh from `Ctl.Taking.Value` in both places. The controller is the source of truth, and `_ui` is only the view's cached copy for its own render cycle. Another option would be to force or await a screen render before reading `_ui`. That would tie the sheet to the main render timing and make the flash wait for a full redraw, which the sheet does not need. I'll leave a short comment in `RenderBody` saying why it does not use the snapshot, so nobody "tidies" it back to `_ui`.

The title problem is separate but sits in the same code. `st.NewTitle` is passed straight to `Ux.Section` and concatenated into the find-tab label. Other strings from the same table go through `st.Fill(..., term)`, for example `Attached` and `Operations`. `NewTitle` probably carries the same terminology placeholders, so it should go through `st.Fill(st.NewTitle, term)` in both spots. Both spots need the change, or the section heading and the tab will disagree.

Edge cases to keep in mind: the name expression still falls back to `PosCustomer.Mask(c.Phone)` when the name is blank, and to an empty string when there is no customer at all. That fallback stays. If the save fails, the handler returns before reading anything, and that also stays. The tab label logic only switches between find tabs and card tabs on whether a customer is attached. With fresh reads, that switch should happen on the sheet's own re-render right after attaching. Other places in this view that still read `_ui` from inside sheets probably deserve a look too, but I'll keep this change to the customer sheet.

A test should drive the real shell. It should open the customer sheet before any guest is attached, close it, then tap a tile. It should then check that the sheet is gone and that `Controller.Taking.Value.Lines` has exactly one line, which shows the sheet neither throws nor blocks the ticket. Ideally a second check would attach a new customer and assert that the flash contains the customer's name or masked phone and that the locked card replaces the attach controls.